When the game goes fullscreen, the camera gets a fixed centred viewport of about 0.833 of the screen width. That is only right for one screen shape. On other resolutions the 4:3 view is stretched or wrongly letterboxed. The letterbox should be worked out from the actual screen every time the mode changes, whether fullscreen or windowed.

Right now the fullscreen branch calls Screen.SetResolution with the current width and height. It then sets camera.rect to a centred rect whose width is the constant tempCroppedScreenWidth, 0.8333333, leaving bars of about 0.083 on each side. That number only gives correct pillarboxing when the screen is 16:10 and the target is 4:3. Any other aspect ratio gets the wrong bars. The windowed path never touches the rect at all, so after switching back the viewport can keep the stale crop. One Debug.Log call prints the constant, so it goes when the constant goes.

I'd rather not patch the constant. The class already has SetCamera, which is probably what computes the letterbox rect from the real screen dimensions, so I call that after the fullscreen block, where both paths run it. After that, cam.aspect is still forced to 4/3 and then ResetAspect runs. I still need to check that SetCamera reads the updated Screen size, since SetResolution may not take effect until the next frame. A test should check camera.rect for a few screen sizes in both fullscreen and windowed mode.